The external program configuration is an upload-manager step type in its own right. It is not part of the test validator, yet it is still filed under the test namespace. It should live alongside the other programming types in the Programmers namespace. Saved project files must keep loading their external-program steps after the move, just as they do today.

The upload-data loader in ZENVAREL.Storage looks up the CreationIdAttribute id of each supported programming type: the AVRDude ID writer and download data, the test information, and the external program configuration. It then matches each "uploads/upload" node's type attribute against those ids and builds the matching object. The external program type is referenced as Programmers.Test.ExternalProgramConfiguration. Once that class moves to Programmers, this file stops compiling, so both the id lookup and the constructor call must point to Programmers.ExternalProgramConfiguration.

Matching is done on the CreationIdAttribute value, not on the CLR type name. So existing saved nodes keep resolving only if the attribute's id string stays unchanged through the move. I still need to check the moved class's attribute to confirm that. Other places that use the old namespace, such as editors or a using of Programmers.Test, probably need the same update. A test should load a project node saved with the external program's creation id and check that it comes back as the relocated type.